Component lookups and instantiation in several scripts use old untyped patterns: the string- or Type-based GetComponent, casts through Renderer, and redundant casts on Instantiate results. This is noisy and fragile. They should use the strongly typed APIs, so that mistakes are caught at compile time, without changing runtime behavior.

In TouchScriptNavy's setup, smoothMouseLook is fetched with transform.GetComponent(typeof(SmoothMouseLook)) and then cast with "as SmoothMouseLook". The generic GetComponent<SmoothMouseLook>() returns the same component already typed, so the cast goes away and a renamed or missing type would fail to compile. Other lookups in the same method already use the generic form, such as GetComponent<InputControl>(). If the component is absent, both forms still yield null, so nothing changes when it is missing.

The same cleanup applies across the project. In DialogButton, the SpriteRenderer-to-Renderer round trip collapses to a direct GetComponent<SpriteRenderer>(). In EnemyFireManager, the (GameObject) casts on Instantiate and the float cast on the integer Random.Range are dropped. CreateTimer keeps its string-based GetComponent but casts the result to Timer once. The local variable that shadowed the Timer type is renamed, which avoids the name clash. There is no behavior to test beyond checking that scenes still wire the same components, so a compile pass and a quick play check should be enough.